In HeiDongConfigService, the two config-parsing routines read the start time and hide time into locals named txt1 and txt2. Those names say nothing about what the columns hold, which makes the parsing harder to read and check against the table layout. Rename them so the purpose is clear, with no change in behaviour.

Both parsing loops read two columns in a row. Each column has underscores replaced by spaces, is parsed with Parse2DateTimeEx, and is stored into config.StartTime and config.NeedHideTime. One loop fills the normal reward pools and the other fills newConfig.RewardGaiLvUpPoolByLevel. The locals holding the raw strings are called txt1 and txt2, so a reader has to look at the next assignment to learn which column is which. I'll rename them to startTimeText and hideTimeText, matching the fields they feed, and apply the same names in both places so the two routines stay parallel.

I considered pulling the repeated read-replace-parse step into a small helper. That would be a larger change than a readability fix needs, so I'll keep this to a rename. The new names must not clash with other locals in either method, and each local is only used on the line right after it's declared. Column order and the index++ increments stay exactly as they are, so parsing results are identical. An existing config-loading test, if any, should still produce the same StartTime and NeedHideTime values.